The mechanisms test does not match how a level is set up. It puts a frozen activation on the rotator and on the lift by setting only their current-freeze counters, which no scene does. So it never shows that the rotator freezes again after it turns, and it makes the lift look frozen for one leg. The test name also claims that every mechanism skips frozen activations. I want the test to set up the rotator as a configured scene would after Awake. It should follow the ring over several moves, and the lift should move normally. The bridge test should run on the default world.

Today the mechanisms test builds a level with WorldOptions.Mechanisms and takes the rotator, the ring tile, the lift tile, its start and its first target. It then sets _actualMovementFreeze to 1 on both the rotator and the lift. It makes two ProcessMove calls and checks that the ring tile stays put on the first and moves more than 0.5 on the second. Then it runs TimeUp three times, expecting the lift at start, then at target, then at start. The lift's first leg is therefore treated as frozen.

The weakness is that only the running counter is set. A scene that freezes one activation between turns probably also carries the configured value, _movementFreeze, and Awake copies it into the running counter. With only _actualMovementFreeze set, the rotator has nothing to reload after it turns. So the test never proves the freeze comes back. A third move would show whether it does. Freezing the lift the same way also describes a setup the level scene does not create. The level's own comment says the lift goes one leg per player change, with no freeze.

So I set both _movementFreeze and _actualMovementFreeze on the rotator to 1, to mirror the state after Awake, and I leave the lift alone. I record the ring tile's position before the moves and after each of three ProcessMove calls. After each call I wait until RunningCoroutine is empty and ActualAction is null. The expected pattern is frozen, turned, frozen again: no movement between the first two positions, more than 0.5 of movement between the second and third, and none between the third and fourth. I could keep asserting inline after each move. Collecting the positions and checking them together reads more clearly as a sequence, and it keeps the Flow.Describe check on each wait.

The third move should also end the first player's turn, probably because the moves run out. I save the player from GetActualPlayer before the loop and assert with NotSame that it has changed. That player change is what should send the lift to its first target, so the lift is checked right after the loop and no earlier TimeUp is needed. One more TimeUp should bring it back to start. The test name changes so that only the rotator is said to skip frozen activations.

Separately, the bridge test passes AiPlayers true for both players to Play.World. The bridge opening does not obviously need AI players, and they probably only add activity while the test waits. I will switch it to Play.World() with the default options, but I still need to check that the bridge assertions do not depend on AI. In the first test I also split an overlong Assert.True so that Flow.Describe() sits on its own line. That is formatting only.